The member-shear torsion capacity is cached per axial force, applied shear and regime. However, it is computed with the first case's torque, the neglect gate and a forced crushing check. Two load cases with the same N and V but different torques can therefore share a capacity shaped by whichever case ran first. The capacity should depend only on the section, geometry, link-cage distribution and options. Torque, gating and crushing belong to the checks that use that capacity. Results then stay the same whatever order the cases are evaluated in.

Today the scope builds `TorsionOptions` with `CheckCrushing: true`. `_torsionOutcomes` keys each entry on `(ExactValue.Of(actions.N), ExactValue.Of(options.AppliedShearForce), regime)`. The lazy value, though, calls `CheckTorsionCapacityOutcome` with `actions.T` and `_neglectGate` as well. The key does not hold the torque, so the first case to ask for a given N/V/regime fixes the outcome for every later case sharing that key. Whatever that call does with T, gating or crushing is probably wrong for the others, and it depends on the order. The options also carry the crushing flag, which mixes a verdict into what should be a plain resistance.

One fix is to add T to the cache key. That keeps the mixing and sharply reduces reuse. I would rather make the cached value truly torque-independent. I will call `CalculateTorsionCapacityOutcome(section, geometry, distribution, options)` and build `TorsionCalculationOptions(fck, Regime, theta)` without the crushing argument. The cached value then depends only on what the key and the scope already fix. The gate verdict and the crushing/σ_cp refusal move to where the torque is known. The combined shear–torsion interaction probably reports a refusal when σ_cp is not below f_cd. `_neglectGate` is still resolved in the constructor, so I need to confirm its remaining uses consume the capacity and do not re-derive it.

Other callers need a look too. The torsion check elsewhere should read torque from `UlsDesignActions` and take its geometry and options from the same gates, so both paths agree. Several usings become unused and can go. Tests should cover three things. First, two cases with equal N and V but different T must get identical capacity outcomes and correct utilisations, whatever the evaluation order. Second, a regime override must still produce a separate entry. Third, a section whose σ_cp is not below f_cd must still be refused in the interaction row, now that the options no longer carry the crushing flag.